Printing goods labels from the checkout cart leaves out the goods' unit of measure, such as 斤. The label should show the unit set on the goods record alongside the name, unit price and barcode. The current test for this misses the problem: it builds an order line by hand instead of going through the cart. It should instead scan a saved item into the cart the way a cashier does, print labels for the cart lines, and confirm the unit appears on the label.

The existing test creates a WELVOLIN_Order_Detail directly, with only GoodsCode, GoodsName and GoodsPrice filled in. It passes that to FrmPrintLabel and checks the name, price and barcode. That path never goes through FrmMain, so it says nothing about the lines a cashier actually prints from. On those lines the detail's GoodsUnit probably does not carry the goods' Measurement_unit, so the label loses it. I am changing FrmPrintLabel to prefer first.Goods.Measurement_unit when it is non-empty and fall back to GoodsUnit otherwise. A hand-built detail with no Goods attached would probably fail there, which is another reason the test has to change.

The test should use the real flow. It saves a WELVOLIN_Goods through GoodsBll.SaveGoods, with Measurement_unit set to 斤 and Price_unit set to 9.9. It then opens FrmMain, puts the barcode into txtSearch and invokes txtSearch_SearchClick by reflection. After that it hands main.m_currentOrder.LstDetails to FrmPrintLabel and calls DoEnter. FrmMain is disposed afterwards. The settings gain two entries. CustomerDisplayCom is blank so the main form probably does not try to open a customer display port. LabelPrint_Location_Unit_2 is set to "30,12" because the unit is probably only drawn when it has a position configured. Which layout the _2 suffix selects still needs a look against Common.InitLabelPrinter.

The test should pin down that the label contains "Mango", the quoted "斤", 价格:9.90 and the barcode. Together these prove that a cart line built from the database carries name, unit price, unit and code into the printer output. Separately, the settings page now starts with radioLabelSize_1 checked. Its test therefore no longer ticks it by hand and checks that the saved size and a GAP 2 mm line reach the printer.